The service interfaces in the ViCore interop layer, such as the identity broker, inventory, virtual device and virtual network services, still carry "TODO" placeholders in every XML doc summary. Anyone reading them in an IDE or in generated docs learns nothing about what an interface or member does. The files also begin with long runs of using directives that nothing in them uses, and the method signatures have a stray space after the opening parenthesis. Each interface and method should get a short, accurate summary, and the files should be cleaned up so they are easier to read and maintain. Behaviour must not change.

Right now IdentityBrokerService declares seven members. Two are lookups, GetOauth2ClientByIds and GetOauth2Clients. Then NewOAuth2Client, RemoveOAuth2Client and SetOAuth2Client handle creation, removal and changes. The last two are StartOAuth2ClientSecretRotation and CompleteOAuth2ClientSecretRotation. Every summary, including the one on the interface itself, just says "TODO". The file's header pulls in six EvteTo namespaces and System.Management.Automation. As far as I can tell, nothing in the body refers to any of them. The types the signatures use are OAuth2ClientInterop, IEnumerable, IList, SecureString and System.Func. Func is written fully qualified, so it does not need a using.

The problem is mostly neglect. The placeholders were never filled in, and the using lists look like a stock header carried into each interface file whether it was needed or not. The same pattern shows up in InventoryService, VirtualDeviceService and the virtual network service, so I will handle them all the same way: a one-line summary on each interface and each member, unused usings removed, and the leading space after "(" removed.

For wording, I will keep the summaries short and close to the method names. Writing longer prose that guesses at semantics would risk promising behaviour the implementations don't have. The interface-level summaries will all follow one pattern, "The ... service of a client, given by the core service." I can't say precisely how the core service hands these out without checking the code, so the sentence stays general. I also won't change any signature beyond whitespace. No parameter renames and no reordering, because this is a public interface and callers or implementers elsewhere depend on it exactly as it is. Some names are a little inconsistent, for example secretTimeToLiveMinutes in NewOAuth2Client versus secretTimeToLiveInMinutes in SetOAuth2Client. I'm leaving those alone because fixing them is a separate change.

Pruning usings has one real edge case. The interface is declared inside EvteTo.VimAutomation.ViCore.Interop.V1.IdentityBroker, so OAuth2ClientInterop should still resolve through the enclosing namespace once the explicit using of that same namespace is dropped. In the other files I have to check each remaining type against the usings I keep. Aliases like DiskType, PersistencePolicy, TaskInterop and ViInterop must stay wherever they are still referenced. I also need to spot any type that was only resolving because of a removed namespace. If a removed using was also importing an extension method or a type used only in an attribute, the compiler will tell me, so I have to build the whole project rather than trust my reading.

Nothing else should need to change. These are interfaces only, with unchanged signatures, so implementers and callers keep compiling without edits. If the project generates XML documentation, the placeholder text in it should go away, and no new warnings should appear.

No unit test fits a doc-and-whitespace cleanup, so a clean full build is the main check. It should confirm that every type still resolves after the usings are trimmed and that there are no new warnings. A check that no "TODO" summary remains in these service interfaces would keep the cleanup from sliding back. I could also compare the public surface with reflection, meaning method names, parameter types and order, before and after. That would show the interfaces are exactly what they were.